The mole game controller and the hit-center script carry noise around simple values. A local variable named `get` holds the data manager and hides what it is. Scores are pushed through temporaries and `+ ""` before being stored. Integer `Random.Range` results are passed through `System.Convert.ToInt32`. In `sj()` a local shadows the `sjs` field. The serializer also does an odd conversion of List fields. I want this tidied so the code reads plainly. Stored money values, random ranges and serialized output must behave exactly as before.

When `countDown` runs out, the controller builds a `GlobalDataManager` in a variable called `get`. It writes `fens + 2000` under "earn_money" and `fens` under "ext_money". Each time it passes the value through a throwaway int `a` and appends an empty string. HitCenter does the same with `score` for "earn_money". I plan to rename `get` to `data` and pass `(fens + 2000).ToString()`, `fens.ToString()` and `score.ToString()` straight in. The strings handed to `SetData` come out identical, and the two-instance, one-key-each pattern stays as it is.

The random calls already use the integer overload of `UnityEngine.Random.Range`, so `Convert.ToInt32` does nothing. Dropping it keeps the exclusive upper bound: 0–2 for `rd`, 0–999 for `k` and the third-mole check, and 0–8 for `sj()`. In `sj()` a local `sjs` is assigned, then copied to `this.sjs` and returned. Assigning the field directly and returning it has the same effect. I am leaving `rd` in place even though it is unused. It still consumes a draw from the random stream, and removing it would shift the later rolls.

In the serializer, the List branch builds `List<eleType>` and calls `Convert.ChangeType` to that same type. When the value already has that type, this only hands it back. A plain `as ICollection` cast keeps the null and empty checks working the same way. Tests should pin down the stored strings for a known `fens` or `score`, that `sj()` sets the field and returns values in 0–8, and that List serialization output is unchanged, including for null lists.